The per-device connection class only records a TCP client, host and port, with a 512-byte receive buffer. That is not enough for raw-socket connections. The class should also hold the socket itself, the connection type, whether it is connecting or connected, and the last socket error. It needs a larger receive buffer.

Today NetClient keeps DevKey, Host, Port, DevUnit (the gateway address, valid only for gateway relay), a TcpClient in NetWork, a 512-byte buffer, ByteList, LastData and TimeOut. It has no place for a bare Socket, no connection state beyond whether NetWork exists, and no error text. A new ConnectionType enum is coming, and for now it has only TCP. I am renaming the class to NetSocket so the name covers more than TcpClient. Host and Port become RemoteHost and RemotePort to make clear they describe the peer. I am adding ConType, TheSocket, Connecting, Connected and SockErrorStr. I am keeping NetWork for now rather than dropping it, so existing TcpClient callers keep working.

The buffer grows from 512 to 4096 bytes and is renamed Buffer. ByteList stays at 2048, so any code that copies a full receive into ByteList probably needs a bounds check. Every reference to NetClient, Host, Port and buffer has to be updated elsewhere. A test should check that a reply longer than 512 bytes arrives whole, and that Connecting and Connected change as a connection opens and drops.